Under Mono, several effects come out wrong. In the prism-style effects, the mirror and kaleidoscope tiles and the border reflections, the mirrored or flipped pieces are drawn unflipped. This happens with the horizontal mirrors and the type 2/4 turns in this file. The same effects look right on Windows GDI+. The flipped pieces should come out the same on both platforms, so that the symmetric patterns and the upside-down triangles line up, instead of showing repeated, un-mirrored copies.

Today each branch calls Bitmap.RotateFlip directly on a working bitmap. For type 2 in the first method it calls it with Rotate180FlipX. In the two prism-like methods, type 2 uses RotateNoneFlipX and type 4 uses Rotate180FlipX, before the result is copied into the new image. Under libgdiplus, a flip without rotation appears to be ignored on a bitmap that a Graphics has drawn on or read from. These bitmaps have probably been through a Graphics before they are flipped, so the mirror silently does nothing. Rotate180FlipX is a vertical flip, so it is hit as well.

I'll go through the new RenleZa.MyImage.RotateFlip(ref Bitmap, RotateFlipType) helper. It clones the bitmap, flips the fresh clone, disposes the old bitmap and hands back the copy. I could instead rewrite each flip as a pixel loop or a DrawImage with a negative scale, but that spreads platform logic into every effect. A single helper that takes the variable by ref keeps each call site a one-line swap. It also does not leak the old bitmap, because the helper disposes it. The catch is that any other reference to the old bitmap becomes stale. Here `bitmap` is a local reassigned through ref, and width and height are read after the flip, so that is fine. The type 3 branches are not part of this fix and need a separate look.

The same swap belongs in the border reflection, tile and pattern code in the other files. A test should render a small asymmetric image through type 2 and type 4 and check the pixel positions against the expected mirror. It should run on Mono, where direct flips currently fail.